The title-layout code in the GhTutor namespace has small redundant aliases. Two methods copy the class-level TitleHorizontalInset into a local constant before using it, and the word-splitting loop copies the word into a second variable before iterating over it. This is a readability cleanup: remove the indirection so each value is referenced directly, with no change to how titles wrap or where they are placed.

In the method that computes maximumLineWidth, and in the one that builds the title rectangle from objectBounds and measuredTitle, the code declares a local `const float horizontalInset = TitleHorizontalInset` and then uses only that local. The local adds nothing: it has the same value and the same constness as the member. I can use TitleHorizontalInset in both width expressions, `Math.Max(1.0F, width - TitleHorizontalInset * 2.0F)`. The floor at 1 and the comment's example, a 60 px object giving 54, stay correct. The character-by-character fallback in the wrapping helper has the same issue. It assigns `string remaining = word` and never changes `remaining`, so the name suggests a shrinking buffer that does not exist. Iterating over `word` directly is clearer and behaves the same, because strings are immutable and the loop bound and indexing do not change.

I am keeping TitleHorizontalInset as the single source of truth rather than passing the inset in as a parameter, since both sites use the same value. The IsFinite guards, the Math.Min clamp of the measured width, and the rule that a line always accepts its first character are untouched. This is a pure refactor, so the existing tests should still pass. A useful pin is that a 60 px bounds yields a maximum line width of 54, and that an overlong single word still splits into non-empty lines.